The trade buyer's sign-in email and password are declared on the screen-test host fixture. Other suites such as the job and core tests reach them through their own fixture, AppFixture. The credentials belong to the seeded test backend, and they should have one shared home so every suite names the same seeded user.

Right now HostFixture declares the public constants Trader and TraderPassword. It uses them as defaults in User(email) and SignIn(user, password), and the screen tests refer to HostFixture.Trader when they query backend state. The job and core tests look up the same user through AppFixture.Trader, which probably holds its own copy. So the seeded trade buyer is defined in more than one place, and a change to the seeded user could leave one fixture behind. The account belongs to the backend that seeds it, so the constants move to the shared test backend type. Both fixtures and every test then refer to TestBackend.Trader and TestBackend.TraderPassword.

I drop the pair from HostFixture instead of keeping aliases, so nothing can drift. The defaults for User and SignIn change to point at the new home. PublicUser and its password stay on HostFixture for now. Every caller of HostFixture.Trader and AppFixture.Trader has to be switched over. AppFixture's own copy needs a look and probably goes too. The existing tests are the check: signing in with the default credentials still reaches home, and the wrong-password case still shows the error.